The MetropolisML7d renderer no longer builds. The direct-light record now exposes its material under a different name, and the presets interface expects its ToString to be implemented explicitly. This file needs to follow both contracts so the solution compiles and light sampling keeps using each light's material.

MetropolisML7d reads a light's material from DirectLight.objMaterial in two places. The first is the light-sampling routine, which pulls objInstance and the material from LightData. The second is the direct-light handler, which looks up m_DirectLights(LightRay.ID). The sibling renderers now read objLightMaterial from the same DirectLight records, so this file must switch too or it won't compile. I'm only renaming the member access here. The material value and what it's used for stay as they are. I could add a compatibility alias on DirectLight instead, but that would keep two names for one thing, and the other renderers have already moved to the new name.

The nested custom presets class overrides ToString. Elsewhere that override now also carries Implements iPresets.ToString, so the interface presumably declares it. I'll add the same clause here, qualifying it as Properties.Presets.iPresets to match how this file resolves names. The text it returns, "Custom " plus m_NumSamples, stays unchanged. The main check is that the project builds cleanly. It's also worth confirming that a preset still displays "Custom N".